The helper in FloatAnimator that plays the bounce backwards to produce the ease-in curve is called BounceHelper2. The name does not say what it does, and readers have to open its body to tell it apart from the other bounce helper. It should have a name that says it is the bounce ease-in, with the animation results left exactly as they are.

BounceHelper2 takes t, b, c and d. Its comment says it plays the bounce backwards in time, turning ease-out into ease-in by taking the change minus the out-curve at d - t. Two places in the bounce easing call it. One is the first half of the in-out case, which passes doubled time and base 0 and scales the result by 0.5. The other is the default branch, which passes the start value and the full change. The "2" suffix only numbers it and hides its role. I'll rename it BounceInHelper, keeping the existing Helper suffix so it still reads as the companion of the other bounce helper.

This is a pure rename. Nothing in the body, parameters or call arguments changes, so the eased values cannot change. The method is private, so only its callers inside this class need updating, and both get it. There is nothing new to test. Existing bounce-in and in-out results at, for example, t = 0, t = d/2 and t = d should stay the same as before.